Each monster's menace bar takes its maximum from whichever monster was found last in the scene, not from the monster it belongs to. Bars can fill to the wrong ceiling, so a monster turns angry too early or too late. Each bar should take its maximum from its own monster's type.

When symbolMeca's SymbolTaskManager is not frozen, MenaceBar fills typeMO from FindGameObjectsWithTag("MO"). It then loops over every monster and sets MenaceMax from each one's MonsterOasisIA.TypeMO. Each later match overwrites the earlier ones, so the bar ends up with the last monster's type. That only works when the last monster found has the same type as the bar's own.

The bar sits under an AngryScript whose Child is the monster it tracks. I'll build typeMO from GetComponentInParent<AngryScript>().Child alone. The existing foreach over typeMO can then stay as it is, and I'll replace the old caveat comment. Filtering the tagged list by distance or name would be fragile. One edge case: if a bar has no AngryScript parent, or Child is unset, this throws, so the prefab wiring probably needs a check. A test should push a bar's myMenace to its own MenaceMax and assert that its monster becomes angry, rather than relying on a hard-coded value like 600.